When a group or contact insert fails with an OLE DB error other than the duplicate-key code, the error is silently ignored and the operation carries on to the next step. The remaining writes may then commit, leaving partial data. Any such OLE DB failure should abort the whole operation and roll it back, as other failures already do.

Each insert call, such as GroupDAL.AddGroup, sits in its own try block with a catch for OleDbException. That catch only acts when ErrorCode equals 0x80004005, where it throws a friendly duplicate message. For any other code the catch block simply ends, so the exception is swallowed. Execution then continues to the next insert with the same cnn and command, and the outer handler, which rolls back, never sees the failure. The comment in the first catch says this outright. The same pattern appears in both methods, for groups and for contacts.

The smallest fix is a bare throw at the end of each OleDbException catch. It keeps the duplicate-code translation as it is and hands every other error to the outer rollback with its original stack. I am not folding it into the general catch (Exception) that follows, because its body still needs a look. The sibling class that inserts SMS records and contacts has the same flaw and gets the same fix. A test should force a non-duplicate OleDbException from the first insert and check that the error surfaces, that nothing is committed, and that the second insert never runs.